In the identity manager factories, the variable holding the newly built IdentityUserManager is called `user`, which reads as if it were a user account. Readers can misread what is being configured and returned. The variable name should reflect that it is a manager, with no change in behaviour.

Right now `IdentityUserManager.Create` builds an `IdentityUserManager` over a `UserStore` that gets its repository from the OWIN context. It stores that object in a local named `user`, sets the lockout options in the initializer and, when a data protection provider is available, sets `UserTokenProvider`. The token lifespan comes from the `TokenLifespan` setting and falls back to 72 hours if parsing fails. Code like `user.UserTokenProvider = ...` looks like it is changing an account when it is really configuring the manager. I'll rename the local to `manager` at its declaration, the token-provider assignment and the return. Nothing else changes.

The role manager factory has the same misleading `user` local. There I'll just return the new `IdentityRoleManager` directly. In the sign-in service, the `result` temporaries in `SignInAsync` and `IsInRole` also go, and each returns its value directly. None of this changes behaviour. The only check needed is that everything compiles, since there is nothing new to pin down with a test.